The service's startup check, which polls for the licence service process and relaunches it when it is missing, leaves Process objects open on every try. Each poll and relaunch holds OS handles until garbage collection. They should be released once the check no longer needs them.

In OnStart, each pass of the retry loop fetches realLicSvcProcesses. The only use of them is realLicSvcProcesses.Any(), which sets isRunning. Those Process objects are never disposed. On the relaunch tries, process is reassigned from Process.Start(psi) and the earlier instance is dropped undisposed. The last instance is also left open after the loop. Every one of these holds a native handle until a finalizer runs. That is wasteful in a long-lived service, and it repeats on every start.

The smallest fix is to dispose at the points where each object stops being needed. First, I dispose the fetched processes right after the lookup. Calling Any() afterwards should still work, because it only checks whether the collection has an element and never touches the process handles. Second, I dispose the old process just before it is replaced. Third, I dispose the final process once the loop ends. I can't use a using block, because process is reassigned inside the loop. Disposing a Process does not kill the child, so a relaunched service keeps running. I still need to check where process is first assigned, since Process.Start can return null and process.Dispose() would then throw.